Squirrel releases crash instead of failing cleanly in a few version cases. When the version comes from the assembly, a product version with a suffix such as "-beta" or "+sha" throws. When the version is typed into the dialog, text that is not a version throws. A two-part version such as "1.2" also breaks building the package file name. Suffixed product versions should use their numeric part, two-part versions should be treated as build 0, and bad input should end as a normal failed release.

Today the UseAssemblyVersion branch passes `fileVersionInfo.ProductVersion` straight to `new Version`. That only accepts plain dotted numbers, so a product version like "1.2.3-beta" or "1.2.3+abc" throws. The manual dialog does the same with `textBox.Text`, so any typo throws. A Cancel leaves `version` null, and that case already reaches the error log and the failed `OperationResult`, probably through a null check. Later, `version.ToString(3)` builds the nupkg name to match the -Version given to nuget.exe and the --releasify path. For a two-part version, `Build` is -1 and ToString(3) throws.

For the assembly path I cut the product version at the first '-' or '+' and parse what is left. I could map it to a NuGet semantic version type instead, but the rest of this code works with `System.Version`, and the suffix is not published anyway. A null ProductVersion still fails, now from `Split`; I am not addressing that here. For the dialog I switch to `Version.TryParse`. It sets `version` to null on bad text, so bad input goes down the same failure path as Cancel. Wrapping `new Version` in a try/catch would do the same job less directly. After the null check I rebuild the version as Major.Minor.Max(Build, 0). This drops the revision, but ToString(3) already dropped it.

The NuGet helper needs the same build-0 step before its own ToString(3). It also needs its DLL version trimmed to three parts before it is compared with the feed. Tests should check that "1.2.3-beta" and "1.2.3+sha" produce a 1.2.3 package name, that a typed "1.2" gives 1.2.0, and that typed "abc" returns a failed result rather than throwing.